The typed datasets `accountingDataSet`, `orderDataSet` and `inventoryDataSet` and their table adapters are moving out of the `mChapyar` application namespace into the shared `BELNOREL.ChapyarBT` namespace. Other parts of the codebase can then reuse them without referencing the WinForms app. Right now `frmPartnerReport`'s designer code still builds `mChapyar.accountingDataSet` and `mChapyar.accountingDataSetTableAdapters.orderRelatedPartnerReportTableAdapter`, so the form breaks once those types live elsewhere. The partner report form should compile and work as before, with its data components resolved from the shared namespace.

The designer file for `frmPartnerReport` builds two `accountingDataSet` instances and one `orderRelatedPartnerReportTableAdapter`. It names all three by fully qualified `mChapyar.` paths. The field declarations for the two datasets use the short name `accountingDataSet`, which resolves because the form sits in `namespace mChapyar`. The adapter field is declared with its full `mChapyar.accountingDataSetTableAdapters` path. After the move, none of these resolve. The short name fails because nothing in the file imports the new namespace.

My fix is to add `using BELNOREL.ChapyarBT;` at the top, so the short-name `accountingDataSet` fields keep working. I'll also rewrite the fully qualified constructor calls and the adapter field type to `BELNOREL.ChapyarBT...`. I'm keeping the full qualification rather than trimming it to short names because the WinForms designer writes fully qualified names and will write them again on the next save. Matching that style avoids churn. The other forms in this sweep, such as the cheque form and `frmCheckAccountConflict`, get the same treatment. Adding the using does not guard against ambiguity later. If a stale `mChapyar.accountingDataSet` ever lingered, the enclosing namespace would win silently, so the old generated dataset has to really leave the app project. That needs a look. `btnHelp1` stays `mChapyar.user_control.btnHelp`, since that control is not moving.

Beyond this file, every `using mChapyar.orderDataSetTableAdapters` and `using mChapyar.inventoryDataSetTableAdapters` in code files needs redirecting. The .xsd/.Designer.cs generation has to emit the new namespace. Any form with a `.resx` or designer metadata tied to the dataset type should be checked. The main check is a clean build. Beyond that, opening the partner report should still fill both grids through `orderRelatedPartnerReportTableAdapter.Fill`, and the form should still open in the designer without regenerating the old namespace.